The curve's tangent accessor returns the point on the curve at t, not the direction there, so anything that relies on it for orientation gets positions. Callers need a real tangent, a matching normal, and a clearer name for the curve's start point.

Right now LQ is a virtual member that simply forwards to VQ(t), which gives the point on the curve. A tangent should be the first derivative, so I'm routing LQ to Derivative(t, 1). The normal then comes for free as that derivative turned a quarter turn anticlockwise through PT(Math.PI / 2.0). I'm deriving the normal from the tangent rather than computing it separately, so the two can never disagree. I'm also adding Start as a readable alias of ER. Neither vector is normalised, so their length follows the parameter speed. At a point where the derivative vanishes, both come out as zero.

I'm dropping virtual from LQ because the tangent should always be the derivative. I still need to look for any subclass that overrides LQ, since it would stop compiling, and any such override probably copies the old position behaviour. A test should check that a straight segment's tangent points along the segment and is not its position. It should also check that, on an anticlockwise circle, the normal points toward the centre.